Audit records need to be a trustworthy, append-only history: once saved, a row should never be edited or deleted. The terms and privacy acceptance entries should carry their readable text as the event summary, not as free-form details.

Right now, when a user accepts the legal documents, this service stages two audit entries on the shared context. It passes the readable text, "Terms accepted (terms-2026-04-09)." and its privacy counterpart, through a named `details:` argument. The single `db.SaveChanges()` then writes both entries together with the acceptance. The audit writer's contract is being reshaped. `Append` now takes an explicit `entityId`, a required `summary`, and an optional `detailsJson` meant for structured data. The `details` parameter no longer exists, so these calls have to move. The text is prose, not JSON, so it belongs in `summary`.

I pass it positionally, with `null` for `entityId`, because a legal acceptance probably has no single entity row to point at. That leaves `detailsJson` at its default. A named `summary:` argument after the `null` would work just as well, but either way the call must not route prose into `detailsJson`. Saving stays unchanged: the entries are staged on `db` and written by the one `SaveChanges`. The new start test already checks that audit rows reject UPDATE and DELETE. For this service, a test should check that accepting produces exactly two audit events with these summaries, a null `entityId` and no details JSON. Other callers of `Append` that still use `details:` need the same fix.